The training tests can bring up the Communicate and Coordinate scenes, but they cannot run the TrainingTop selection screen. So nothing checks the behavior players depend on. The screen should show the current WP. It should list the mini-games. Entries should unlock according to WP, and purchasable entries that have not been bought should be locked. Tapping an unlocked training entry should start the right training level. I want test coverage of this screen, including the path from tapping a list entry to Training00 with the correct mini-game type and training number, so regressions in selection and unlocking get caught.

The test class already has a headless harness. Prefabs are registered in UnityHost.Prefabs under fixture keys, and UnityHost.LevelLoader lays out each scene by type. CommunicateScene is sent to CommunicateLayout and CoordinateScene to CoordinateLayout. MiniGameSelectScene, which backs the "TrainingTop" level, has no layout, so loading it would leave its serialized fields null: the root sprites, the sprite managers, the tutorial image, the scroll list and the item prefabs. To test the selection screen I need a fixture that plays the role of its scene file.

The layout has to match what the scene reads. The scene has five root sprites: cmn, menu, menu2, tutorial and bg. Each one's parentManager feeds the matching m_SpriteMan* field. It also needs a tutorial TouchSprite under the tutorial root and an AcBG3D on the scene object for the 3D background. It needs a UIScrollList, an m_ScrollItemPrefabs array and a "wp_now" SpriteText that the scene finds by name. I'm assigning the same item prefab to both slots of m_ScrollItemPrefabs. I don't need separate visuals per item kind, and two entries probably cover whatever indices the scene picks between. That is worth a check when I wire it up. I'll reuse the existing Root and Sprite helpers rather than build managers by hand, so this layout stays consistent with the other fixtures.

The list item prefab needs some structure. Its root carries a UIListItemContainer. The first child is the button, which carries TTItemInfo, UIListButton and a BoxCollider for hit testing. Under the button sits an "info_text" SpriteText for the WP or "not purchased" message. The scene probably reaches the button through GetChild(0) and the caption through Find("info_text"), so the order and names matter. I'll register it under a new ScrollItem fixture constant next to Ball and Popup, and load it through Resources.Load like a real prefab.

The test sets WP to 5000 and saves. It loads TrainingTop and runs until IsActiveTouch. Then it checks that wp_now reads "WP 5000" and that the list has 8 entries. It collects the eight buttons and checks three cases. Entry 1 has the text "1" and is enabled. Entry 2 is disabled and its info text reads "WP 10000", so it needs more WP than the player has. Entry 3 is disabled with MiniGameSelectScene.MSGNoPurchesed, because that PV entry was never bought. Those are the three unlock states: open, locked by WP and locked by purchase. Two assertions each keep a regression in any of them visible.

For navigation I'll feed buttons[1].OnInput a POINTER_INFO with a TAP event, which is what EZ GUI passes to a button. Then I run until UnityHost.LoadedLevel is "Training00". The test should pin down Training00Scene.MGType as Training and TrainingNo as 2. The second list entry, labeled "1", maps to training number 2, and if the index-to-number mapping drifts the test will catch it.

One edge case is that the test depends on the default save having no purchases. The constructor's reset presumably gives each test a fresh save directory, and Dispose deletes it, so that should hold. I also assume the per-item count of 8 comes from the game's static data rather than from the save. If that count changes for a legitimate reason, the test will have to change with it.